When a list request gives a starting row but no page number, the page it reports comes out one lower than it should: starting at row 40 with a page size of 20 should land on page 3, not page 2. Paging for offset-based requests is off by one and needs correcting.

The pageNumber getter returns page as-is whenever page is non-zero. Otherwise it derives the page from startRowNo with plain integer division by pageSize. With 1-based pages, starting at row 40 with size 20 sits on page 3, but the current math returns 2. A start of 0 would probably even produce page 0, which is probably not a valid page. The fix is to add one to the integer division, so 40 and 50 both map to page 3. I'm not switching to a ceiling-style calculation, because starts that fall on a page boundary should still resolve to the page containing them. The explicit page branch stays untouched.

Both comments in the getter state the old result and need updating to match. I should check callers that might compensate by adding one themselves, because the shift would make them double-count. A test should cover startRowNo 0, 40 and 50 with pageSize 20, expecting pages 1, 3 and 3, plus a case where an explicit page overrides startRowNo.